LoadInstalledTrackPool declares two integer locals, n1 and n2, only to receive the out results of LoadSeasonGeneratorCandidates, and never reads them. This clutters a dense one-line method. It should read more cleanly, and its behaviour must stay exactly the same.

LoadInstalledTrackPool first checks that lastTracksFolder is set and exists. If it is not, the method shows the "Tracks folder required" message and returns an empty list. Otherwise it calls LoadSeasonGeneratorCandidates(lastTracksFolder, false, out n1, out n2) and returns the result. The two counts that come back through the out parameters are thrown away, so naming them only suggests they matter. C# discards express this directly. Passing out _ twice drops the declarations and keeps the call the same, and the same method overload is still chosen because both parameters are plain out ints. I could make an overload without the out parameters, but that adds API surface just to support one caller, so a discard is the smaller step.

This is part of a wider pass removing redundant temporaries in other places: selectedColor, finalStatus, all, favoritePool and msgLabel. Nothing changes at runtime. The folder guard, the message text and the returned list all stay identical. Existing behaviour checks are enough, as long as the project's C# language version supports discards, which still needs confirming. There is no new test to pin down beyond the folder-missing and folder-present paths returning the same results as before.